This text-substitution formula function no longer fits the shared evaluation layer. The common base class for formula functions, its constructor parameter types, the evaluation override, the operand-count property and the helpers for popping and converting operands have all been renamed across the project. Other function classes such as the user-defined-function call, the range lookup and the number formatter already follow the new names. This class has to do the same so the project builds again. Substitution results must stay exactly as they are: replace every match with three arguments, and only the requested occurrence with four.

Today MetadataSystem derives from PricedOrder and overrides FindFieldProps. When IsDecrement is above 3, it first pops the occurrence operand. It returns any error value straight away and converts the operand with ResourceLoader.PreProcess. A failed conversion returns that error, and a count of zero or less gives #VALUE!. It then pops three more operands in turn through ReadFromStream, checks each for an error, and turns each into a string with DtoChildObject.DetachDragDrop. With three or fewer operands it returns str2.Replace(Name, str1). Otherwise it goes on to a loop that finds the chosen occurrence.

The problem is not in that logic. The base class and its collaborators have been renamed. The evaluation entry point is now AddSubscriber, with new parameter types. The operand count is Unmanaged, popping an operand is OffsetPolygons, the conversion helpers live on IsTypeFunction, and string coercion is ReactiveList.AuthCodePrompt. Sibling classes like CookieEndpoint, SecondChrome and Required already use these names, so this file falls out of step. It probably stops compiling, and its override would no longer match the base.

I'm doing a pure rename inside this class. I could keep thin aliases with the old names on the base class so this file stays as it is. But then two vocabularies would live side by side, and this class would differ from its siblings for no reason. A mechanical rename keeps the class aligned with the others and leaves every comparison untouched. The operand-count threshold stays at more than 3, the occurrence check still rejects values of 0 or below with #VALUE!, each popped operand still returns its error early, and the pop order (new text, then old text, then source) does not change. PreProcess keeps its name; only its owning class changes. The occurrence loop past the visible part probably calls renamed helpers too, and I need to look at it. Any remaining subclasses of the old base still need the same treatment before the build is clean.

Tests should show that behavior is unchanged. With three arguments, every match is replaced. With four arguments and occurrence 1 or higher, only that match is replaced. An occurrence of 0 or below, or one that cannot be converted, gives the error path. An error value in any operand is returned as is. A test should also confirm that the class is still picked up through the renamed override, so that formulas dispatch to it and do not fall through to some default.